If building the field manual window fails, for example when a chapter has no pages, the error is logged but the window stays open in a broken, half-built state. It should close cleanly after logging, so the player is not left staring at an unusable panel.

Right now the build path in FieldManualWindow wraps its work in a try/catch. The catch logs a one-line warning with the exception message and the first stack frame, and then returns. The window stays up with whatever part of the panel was built before the throw. One known trigger sits in Chapter: for a chapter with an empty Pages list, the clamp leaves _page at 0, and indexing ch.Pages[0] throws. The comment there says Build catches and logs, but it doesn't say what the user sees next, which is a broken panel.

My plan is to call Close() in the catch, after the log. I don't want to guard every possible failure inside Chapter, because this way any build failure ends in the same tidy state. I still need to check that Close() does not throw if the window is partly built. I'll also update the Chapter comment to say Build closes the window. A test should open a book that has an empty chapter and check that one warning is logged and the window is no longer open.